The JSON converters' Deserialize methods each name the scratch variable for TryGetValue results differently: obj, tmp, temp. Some also reuse obj, the Serialize parameter's name, for a different purpose. This makes the converters harder to read and compare. The scratch variable should carry one consistent, descriptive name, with no change in behaviour.

In this converter's Deserialize, a local named obj receives each dictionary lookup. First it gets "typeName", which is cast with as string and rejected when null or empty. Then it gets "isSelected", which goes through Convert.ToBoolean, and then "config", which is cast to IDictionary<string, object> and skipped when it isn't one. Elsewhere the same role is played by tmp in the EMS converters and by obj again in the forum rating converter. There, Serialize already uses obj for its incoming parameter and value for the cast config. I want one name, value, for "the thing TryGetValue gave back". Where value is already taken, as in the rating Serialize, that local becomes config so the names don't clash. Variables like temp and enumerator in the blog code get names that say what they hold.

This is a pure rename. Every reassignment, condition and cast stays exactly as it is, including the throwing Convert.ToBoolean and the silent skip of a non-dictionary config. The existing comments need no change. I must replace every use in each method so none still points at the old name. A successful build plus the existing deserialization tests, if any, should be enough. No new behaviour needs pinning down.